Two things in the TSP window are broken. First, the "draw routes" checkbox and the crossover choice made in the parameters dialog are not carried into the run. Second, with route drawing off, the best route is never updated, so the generation label and the final result show a stale length. The run also sometimes hangs at start-up, and the worker updates the label and drawing panel from a non-UI thread. I want the chosen parameters honoured, the true best route tracked and shown when stopping, and no hang or cross-thread UI access.

When the parameters dialog is confirmed, the main form copies VrstaAlgoritma, BrojaRoditelja and BrojDjece into its own parametri. It does not copy vrstaKrizanja or crtanjeRuta, so the checkbox and the crossover radio buttons do nothing. I'll copy both. The dialog side also needs vrstaKrizanja filled from its radio buttons, and the VrstaMutacije mapping there is being corrected at the same time.

AlgoritamStart runs on the background thread started by bStart_Click. Each case loops until timer1_Tick or bStop_Click aborts it, and inside the loop it sets labelGen.Text and calls CrtacaPloca.Invalidate directly. In every case except the first, the improvement test is written as parametri.crtanjeRuta && najbolji.DuljinaPuta > trenutni.DuljinaPuta. Because of that, najbolji is only replaced when drawing is on. Now that crtanjeRuta will actually reach parametri, that becomes a real bug: with drawing off, the label and the final najbolji.ToString() report the first generation's best. I'll always accept a shorter route and make only the repaint depend on crtanjeRuta.

For UI access, the worker brackets each paint with crtajStazu = true and then false. With Invalidate, the paint is deferred, so by the time the paint handler runs the flag is probably already false again. I'm using CrtacaPloca.Invoke with Refresh rather than BeginInvoke or Invalidate. That blocks the worker until the panel has actually painted with crtajStazu set and with the current najbolji, which is exactly what the flag is meant to express. The label update also goes through Invoke. It is guarded by timer1.Enabled so that an update arriving after the timer is stopped cannot overwrite the final route text written by the stop handlers.

The stop handlers currently set crtajStazu = true and then call Abort. The worker can still reach its own crtajStazu = false before it dies, which would undo that. So I'll call Abort and then Join. Only once the thread is gone will I set crtajStazu = true and call Invalidate, so the final route is drawn on the UI thread. Join also means the populations are cleared only after the worker has stopped touching them. One thing needs a look here: the worker can be waiting inside Invoke while the UI thread is in the handler. Abort should interrupt that managed wait, so the Join should return.

The start-up hang comes from the crossover cut points in the two cases that draw r1 and r2 once. Right now r1 = random.Next(1, brGradova) can return brGradova - 1. The do loop then draws r2 from random.Next(1, brGradova), which can never exceed that value, so it spins forever. Limiting r1 to random.Next(1, brGradova - 1) always leaves room for a larger r2, and three cities still work because r1 is 1 and r2 can be 2. The existing comment about two cities, where r1 is always 1 and no larger r2 exists, still describes a case that needs a look separately.

Tests should cover four things. Choices made in the parameters dialog should land in the form's parametri, including crtanjeRuta and vrstaKrizanja. With drawing off, the reported best length after stopping should equal the best route actually found, not the initial one. Stopping via the timer or the button should leave the final route in labelGen with no cross-thread exception. A run on a small city count with the cut-point algorithms should get past initialisation instead of hanging.